The CSV import/export provider settings code packs whole switch cases onto single lines, with the assignment and break jammed next to the case label. This happens when restoring the field delimiter radio buttons and the "import as" choice. It is hard to read, hard to step through in a debugger, and out of line with the one-statement-per-line style wanted across the import/export UI code. The code should be reformatted for readability without any change in behaviour.

When settings load, the delimiter string from ClientSettings.GetHashSetting (defaulting to LangUtils.GetListSeparator()) is matched against ",", ";", "|", "t" and "s" to check one of rbComma, rbSemicolon, rbVertBar, rbTab or rbSpace. Anything else falls to rbOther. After that, txtOther.Text gets the raw delimiter and txtOther.Enabled follows rbOther.Checked. A second switch on iImportAs checks rbDataListCells, rbDataListRows or, by default, rbDataTable. Each case is currently written as one line: label, assignment and break together. That makes breakpoints on a single assignment awkward and is harder to scan. The same dense style shows up in the appointment and contact impex dialogs' InitializeComponent, and those are being split into one statement per line as well.

I am only reformatting. Each case label goes on its own line, with the assignment and the break indented under it. The case values, their order, the default branches and the statements after each switch stay exactly as they are. I am deliberately not changing the cases to a lookup table or some other structure, because that would change the code's shape and needs its own review. Since behaviour is unchanged, no new test is needed. A quick check that loading a saved delimiter, including an unrecognised one that goes to rbOther, still selects the same radio button is enough. The other impex files should be checked for leftover single-line statements too.